The credit-note provider no longer builds: its calls to `CreateInvoice` on `PublicInvoice` and on the Bien invoice object use argument names the method no longer accepts. Credit notes for MySoft and Bien must compile again and be created exactly as before.

For MySoft, the credit-note path calls `PublicInvoice.CreateInvoice` with `ProcessType.CreditNote` and a PDF file type. For Bien, it calls `_eInvoiceBien.CreateInvoice`, which builds and sends in one call. Both calls pass named arguments `ConnectionString`, `IslemNo` and `invoiceType`. The method's parameters are now `pConnectionString`, `pIslemNo` and `processType`, matching the e-invoice provider, so these names no longer bind. I'll rename the arguments and leave their values untouched.

I could switch to positional calls like the new `SendIntegration`. That would force me to pass the preview/create-only argument explicitly, and I'd risk changing behaviour by guessing its value. Named arguments keep today's semantics: that parameter is not supplied here, so whatever default it has still applies. I should still check the default to confirm credit notes keep doing what they did. Callers elsewhere that use the old names need the same rename. A test should confirm the build passes, and that the MySoft and Bien credit-note paths still reach `CreateInvoice` with `ProcessType.CreditNote` and the converted `IslemNo`.